Several Facebook features misbehave. Closing the invite popup hides it, but the game still treats a Facebook popup as open, so the back button targets the wrong thing. On the messages page, SEND should answer friends who asked for lives: send them lives, clear the message count, and leave the asker's own requests intact. The "you beat a friend" push to the beaten friend always fails instead of reaching the push server. Logging into Facebook on a new phone does not bring back the player's saved stars and unlocked levels, so progress appears lost when switching devices.

On the Facebook login callback, FBMainMenu sets the username and picture and then saves FBUserID, myname and the unlocked-level count onto whatever Parse user InitializeParseUser signed up for this device. That user is a throwaway, named from FB.LocalUser plus a random suffix. A second phone therefore gets its own anonymous user, and the first thing login does there is write that phone's fresh level count over the record. Nothing ties a Facebook id to one Parse user, so there is nothing to restore progress from.

I will have the callback log in through ParseFacebookUtils.LogInAsync with the user id and access token, and move the old post-login work into a continuation. The Parse user linked to the Facebook id then becomes the current user on any phone. In that continuation, the order matters. Saved stars must come back first, through InitializeParseUser's SetStarsFromParse, and only then is this phone's unlocked count saved. Otherwise a new phone would overwrite the stored progress before it could be read. The device sign-up stays for players who never connect. Its username becomes a plain GUID, since it is only a placeholder that Facebook login may replace. Because login is now asynchronous, anything that used to be ready straight after the FBConnect tap needs time to settle. The existing score test needs a short Settle after connecting, before it goes to the map.

Closing the invite popup goes through ExitPage.HideInviteOnly. That method only hides the children, so FBMainMenu.IsFBPopupOpened and the back button's current popup keep pointing at the friend list. Calling ClosePopup.Obj.HidePopup there, as the other close paths probably do, clears that state. The test should wait briefly after the close tap. It should then check that IsFBPopupOpened is false and that BackButton.CurrentPopup is not the FriendListPopup.

For the messages page, I want a flag, AnswerAsks, so SEND there means sending lives to the friends who asked. The test sends lives once, confirms the label reads "SEND", and taps again. It then expects the toast "Sent lives to 1 friends" and an empty messages_count. It leaves with Escape, reopens the lives page, and checks that the label is still "SEND". Finally, from bob's device, it connects and checks that NoOfRequests is still 1, so answering did not consume the wrong request. How the flag is set and cleared on each path into the page still needs a look.

The beaten-friend push currently ends in the "error while idiot push" log. The sending code is not in this test file, so its exact failure still needs tracing. The goal is a real HTTP GET that honours HttpClient.DefaultProxy. That lets the test stand up a loopback listener, point the default proxy at it, and read the request line.

The test should assert the "sent idiot push....True ok" log. It should also pin the exact GET line, carrying histoken=device-bob, hisname=alice, hisscore=600 and hislevel=1. The proxy and listener must be restored in a finally block so a failure does not leak into other tests. For the new-phone case, the test should switch to alice's other device and check that the current user's ObjectId differs before connecting and matches the original after. On the map it should find level stars starting with "23", three levels unlocked and Level3 using the "Unlock" material.